The substring-extraction logic used to parse a device's raw description lives privately inside this class. Other parts of the tool need the same "text between two markers" parsing. It should be available to them without copying it, and its current behaviour should stay exactly as it is.

Today the private FindSubString works directly on m_rawDescription. It returns an empty string if the description is shorter than either marker. Otherwise it finds the first occurrence of begin, takes everything after it, and returns the text up to the first occurrence of end. It also returns an empty string when end is missing or sits at index 0. One quirk: if begin is absent, IndexOf gives -1, so the search starts at begin.Length - 1. I'll keep that behaviour rather than fix it, since callers probably depend on the current results. Changing it is a separate decision.

I'll move the body unchanged into a static helper, Utils.FindSubString, which takes the text as a parameter. The private method stays as a thin wrapper, so the existing call sites in this class don't change. The helper doesn't need instance state, so a static helper is a better fit than a base class. Other files probably start calling it as well. A test should pin down the normal extraction, the empty result when end is missing or immediately follows begin, and the short-input guard.